On the second screen orientation, editing a layout value (such as a KEY row's VIEW_RECT on the full keyboard) and then saving the theme can write the old value back to disk. Saving should keep the values edited on the screen currently shown.

SaveAll writes _confFileList first. It then writes the cached list of the other orientation: _landConfFileList when ScreenType is port, otherwise _portConfFileList. The doc comment assumes each file is saved only once. That fails when both lists hold an entry for the same file, which probably happens for files that both orientations share. In that case the other orientation's cached copy is written second and overwrites the edits just made on screen. I could filter the other list to skip file names already in the current one. Simply changing the order is smaller and keeps the existing behaviour of writing edits made before a screen switch. So I save the other orientation first and the current list last, and the on-screen copy wins. I also reword the comment to state this.

A test should switch screenList to index 1 and select the 全键盘 file. It should change VIEW_RECT in the first KEY row, click saveTheme, and assert that the file on disk contains the new [KEY1] VIEW_RECT line.